There is no way to set up a web administrator from the desktop server UI. Without a stored administrator, nobody can sign in to the web administration pages. The "Administer from Web" menu item should prompt for a login and password and save them.

The main form has handlers for many menu items. Nothing yet handles administerFromWebToolStripMenuItem, so its Click has to be wired in the designer code as well. WebAdministration already offers GetFirstWebAdminRec, which probably returns null when the WebAdmins table is empty. The web sign-in check compares against that record, and it is being made tolerant of null. I am adding SaveWebAdminRec, which inserts when RecNo is -1 and otherwise updates that row.

The handler takes the existing first record, or a fresh WebAdminRecord with CanAdminister set to true when there is none. I am assuming a fresh record's RecNo defaults to -1 so that it inserts; that still needs a check. The login prompt starts with the stored login, and the password prompt starts blank. I use StringInputForm.InputString for both, and save only if both prompts are confirmed, so cancelling either one leaves the record alone. Database errors go to a MessageBox rather than crashing the UI.

A test should check that admin sign-in fails with no stored administrator and succeeds once a record is saved.